Two problems in this dialog. Values from the numeric up-down sometimes land one step off on the slider, because binary floating point shows up when the value is scaled. Also, when a file operation is refused for lack of permission, the user gets no friendly error message. The slider should match the up-down exactly, and permission failures should be reported like other I/O errors.

ToSliderValue turns the decimal up-down value into a double, multiplies by ToIntScale, and casts to int. The cast truncates toward zero, which the comment says is intended. The trouble is the double step. A decimal such as 0.29 has no exact binary form, so as a double it can sit slightly below the true value. After scaling, it can then truncate to one less than intended. Keeping the whole calculation in decimal, with ToIntScale cast to decimal, makes the product exact for these values, so truncation gives the expected integer. Truncation toward zero for negatives is kept.

In the file-handling block, only IOException is caught and shown in a MessageBox. UnauthorizedAccessException does not derive from IOException, so a permission failure probably goes uncaught. I'll add a second catch that shows the same message. I'll keep it as a separate catch rather than catching a broader Exception, so that unrelated bugs are not hidden.

A test should check that values like 0.29 and -0.95 map to exactly the scaled integer.